The chart renderer passes axis data to its drawing helpers under a type called MapObserver. The name says nothing about what the parameter holds, which is axis information. This makes the line, scatter, bar, radar, marker and axis-label code hard to follow and hard to keep consistent. The type should be named TAxisInfo everywhere in the renderer. Rendering behaviour must not change.

In this file, TestEditAlpha2 takes two axis parameters of type MapObserver, SourceHsv and DestHsv, and AsPostAsync takes the same pair in the other order. These values are the category and value axes a series is plotted against. The other renderer partials use the same type for categoryAxis/valueAxis in the radar code and otherMap/map in the bar code. It is also used for observer1/observer2 in marker drawing, for the axis-label layout helpers, and for the rsOptions/psOptions arrays in the plot-area code. Because the type name describes nothing, a reader has to trace each use to learn that it carries axis state. One example is the Vbpoff member read in ShouldSwitch.

I'm renaming the type to TAxisInfo rather than only renaming parameters. The parameter names in this file (SourceHsv, DestHsv) are unclear too, but the type name is shared across every partial of TChartRenderer. Fixing it once gives each signature a clear meaning. Every partial that names the type, including the array-typed parameters, has to change at the same time or the build breaks. The type declaration itself and any place that constructs it probably change too and still need a look. The rename affects nothing at runtime, so the useful check is that the project compiles and that existing chart rendering output is unchanged.